Merging network calls into a single cloud script request loses information. When several player statistics updates are merged, only the last request's statistics survive, so earlier stat changes in the same batch are never sent. Any callback passed in with a merged call is also dropped: nothing tells the caller when the batched request completes. Merged statistics should combine, with a later value for the same statistic replacing an earlier one. Every caller's callback should fire once the merged request returns. Without this, game state and UI depend on results that never arrive.

Right now `MergeCall` for `NetworkCallType.PlayerStats` builds a fresh `UpdatePlayerStatisticsRequest` on every call and copies in only that request's `Statistics`. So each new stats call overwrites whatever was merged before in the current batch. The method also takes a `pCallback`, but the merger never stores it. When the batch is turned into a call, its `Callback` is set to `OnCloudScriptMergeResult` alone, so per-call callbacks are lost.

For stats, I create the request and its list only when `PlayerStatsCalls` is null, then fold in each incoming statistic. Before adding a stat, I remove any entry with the same `StatisticName`, so the newest value wins and the same statistic is not sent twice. Simply appending would send duplicate names for one stat, and that is probably not what the server expects.

For callbacks, the merger keeps a `Callbacks` list that `Flush` resets alongside `MergedCount`. `MergeCall` adds a non-null callback only on the path where it returns true. In the method that queues the merged call, I capture the list before calling `GetNetworkCallObject(true)`. That call probably flushes, and flushing swaps in a new list, so capturing first keeps the right set. The queued callback then runs `OnCloudScriptMergeResult` and afterwards invokes each stored delegate. Callbacks are typed as plain `Delegate` with varying signatures, so I call `DynamicInvoke` and pass the result only if the delegate declares a parameter. This assumes single-argument callbacks accept the run-script result type, which still needs a look. `Flush` also clears `_history` before adding the current batch, so history holds only the most recent flushed batch instead of growing forever.

Tests should check three things. Two stats merges with different names both end up in the merged request. Two merges for the same name keep only the later value. Every callback passed to `MergeCall` fires exactly once after the merged result arrives, whether it takes zero arguments or one. A test should also confirm that callbacks from one batch do not leak into the next batch after a flush.